The authorization kind names in the MCS constants read poorly and do not match how the business describes them. They should be renamed to OneTime, Permament and Temporary, and the operation types to Increase and Decrease. The view model and mapping profiles must keep producing the same time statuses and operation types.

The view model's time-status switch runs on RodzUpow. It maps one authorization kind to AuthorizationTimeStatus.Active and another to Unlimited. A third kind, the limited one, goes on to check OdKiedy and probably the end date. The kind names Periodic, Unlimited and Limited are being replaced in MCSConsts by OneTime, Permament and Temporary. Periodic becomes OneTime, Unlimited becomes Permament and Limited becomes Temporary. I only repoint the case labels, and each branch still returns what it returned before. I keep the spelling Permament as it is in the constant, because the case label has to match it exactly. The same rename turns IncDecType.IncreaseByAcceptance and DecreaseByIssue into Increase and Decrease in the AutoMapper profile.

I assume the integer values behind the renamed members stay the same. If they do not, stored RodzUpow values would map to the wrong branch, so I still need to check that in MCSConsts. Other places that use the old names, such as views, filters and scripts, also need a search. A test should pin each RodzUpow value to its expected time status, including Temporary with and without OdKiedy.